The garage reports the wrong things in three places. When previewing a car, the grip bar comes out lower than it should, because the car's tier counts differently there than in the speed and handling bars. When the equipped car is one of the later ones (ids 15 to 18), its stats are computed from whatever tier was left over from before. And every buy action (car, chassis, engine, wheel, tire, suspension) sends an "ItemBought" statistics event even when the player lacks the coins and nothing is bought. Stats should reflect the actual car, and purchase statistics should count only real purchases.

In the car preview branch, speed.Value and handling.Value both use (Equipamento0+1) for the car tier, but grip.Value uses plain Equipamento0. A comment justifies this by saying the tier comes from the previewed car. That doesn't hold up: the two lines right beside it take the tier from the same variable and still add one. So grip is simply one step short, and at tier 0 the car adds nothing to grip at all. I'll make grip use Equipamento0+1 like its neighbours and drop the comment, since it explains the inconsistency rather than fixing it.

StatisOutrosPanels turns MainScript.Equipamentos[0] into Equipamento0 through a chain of comparisons. Ids 0 to 9 map directly and ids 10 to 14 fold onto tiers 0 to 4. Any other id matches no branch, so Equipamento0 keeps its previous value. That previous value might belong to a car the player previewed or had equipped earlier. My reading is that ids 15 to 18 correspond to car panels 16 to 19, and that the panel-to-tier function gives those panels tiers 10 to 13. I still need to look at that function to confirm the figures before relying on them. If they match, mapping id to id minus 5 keeps the equipped and previewed views in agreement. One range check covers all four ids, which is cleaner than four more else-if lines. Ids above 18 still fall through. I'll update the summary comment to describe the new mapping.

The buy methods all follow the same shape. Each checks ownership, then compares coins against the price and performs the purchase. Otherwise it calls EnoughCoins(). After the if/else, SendStatistics.send("ItemBought_...") runs unconditionally. BuyCarro returns early for an owned car, but a failed coin check in any of the six methods falls through and records a purchase that never happened. I could move the send into each success branch. Adding a return after EnoughCoins() is smaller, though, and it matches the early return that BuyCarro already has. It also leaves the success path untouched. The comment in BuyCarro currently spells out that a failed purchase still sends the event. It needs to say instead that both cases return without one.

Edge cases are few. EnoughCoins() still runs before the return, so the player still gets the insufficient-coins feedback. For the grip change, every car's preview grip value goes up by the tier's share. That is intended, but it may shift any expected numbers kept elsewhere, so those need a look. For the equipped car, ids 15 to 18 now produce a tier. Whatever code reads Equipamento0 after StatisOutrosPanels should accept values 10 to 13. Since ids 0 to 9 already map to themselves, that is probably fine.

Tests should cover four things. First, buying any of the six item kinds without enough coins sends no ItemBought event and leaves ownership unchanged. Second, a successful purchase still sends it. Third, with a car id of 15 through 18 equipped, Equipamento0 comes out as that id minus 5, whatever value it held before. Fourth, the previewed grip value for a tier-0 car includes the (0+1)*15/10 term, consistent with speed and handling.